The scene builder makes all 30 levels identical: the enemy always shuttles between two points and the rotating bar always turns the same way. The enemy's looping mode and the bar's swinging, stepping and reversing modes never run, so nothing catches a break in them. The loading screen should also be built like the real one, with its text and progress bar inside a panel that gets hidden, so tests can reach the progress bar through the component rather than by object name.

Right now `Level(number)` ignores its number apart from naming. Every enemy gets the same two points, and every bar is a `RotateObject` with `speed` 90 and nothing else set. The loading screen comes from `Fill(Add<LoadingScreen>(...))`. Probably that helper wires up the fields generically, so I can't be sure where `loadingText` and `progressing` end up relative to `loadingScreen`, which is the object `Hide` switches off. The loading test gets the progress image by name with `Obj("Progressing")`, not from the component, so it isn't checking the wiring.

For the loading screen I'll build it by hand. I make a `loadingScreen` child under the component, then put the `LoadingText` and `Progressing` children under that, so hiding the panel hides both. The test can then read `Find<LoadingScreen>().progressing`. For levels, I'd rather vary one layout by the level number than write more layouts. Even levels set `enemy.infinity` and get a third point at (1.5, 4.5). Odd levels keep the two points and don't loop. For the bar I use `number % 4`: 1 stays plain, 2 sets `isSpecialMode` with `directionSpecial` 1, 3 sets `isDelayMode`, and 0 sets `isResever`. The remainders don't overlap, so at most one flag is ever on. I'll update the summary comment to say all this.

Reading the output needs positions and angles. I'm changing `Show` to print where an object is, its turn and its size when they aren't the default, and to round numbers to at most two decimals without printing "-0". Tests should check that an even level's enemy has three points and `infinity` set while an odd level's has two. They should check that each remainder turns on only its own bar flag, and that the loading text and progress bar are children of the hidden panel.